The Amazon test commands request the wrong report types. "Save BTG" asks for the back-compat merchant listings report when it should fetch the XML browse tree guide. "Save Inventory" asks for the AFN inventory report when it should fetch the open listings inventory. Until this is fixed, those buttons do not exercise the intended save and import paths.

Right now _testAmazonSaveBTGCommand calls TestAmazonGetReportById with _GET_MERCHANT_LISTINGS_DATA_BACK_COMPAT_, and _testAmazonSaveInventoryCommand passes _GET_AFN_INVENTORY_DATA_. Neither matches its name. The report-saving code is being realigned at the same time. It now treats _GET_XML_BROWSE_TREE_DATA_ as the XML report. It imports _GET_FLAT_FILE_OPEN_LISTINGS_DATA_ through SaveInventoryReportInDb and _GET_MERCHANT_LISTINGS_DATA_ through SaveListingsReportInDb. The back-compat type no longer has any import branch. So the BTG test should request the browse tree type, which gets the .xml extension. The inventory test should request open listings, which is the report SaveInventoryReportInDb consumes. AFN inventory would only be written to disk as CSV.

I am only changing the enum argument in each RelayCommand lambda, not the command structure. Any other test command that still references the back-compat type probably needs a look. A check should confirm two things: BTG produces an .xml file with no DB import, and inventory lands in the inventory tables.